Two comments in the LapCounter code misspell the emulator's name: the timer1_Tick summary says "VurtuaNES" and the process-search comment says "VuatuaNES". Both should read "VirtuaNES", matching the process name the code actually looks up. That keeps the comments searchable and stops readers from being misled.

The summary on timer1_Tick explains that the method goes to read the emulator's RAM, and a later comment marks the part that searches for and attaches to the emulator. The code right under that comment calls System.Diagnostics.Process.GetProcessesByName with the string "VirtuaNES", so that literal is the correct spelling. The two comments spell it two different wrong ways. Anyone who greps for "VirtuaNES" to find where the emulator is handled misses these comments, and the mismatch makes it look as though two different programs are involved.

I am only correcting the comment text to "VirtuaNES" and leaving the Japanese wording around it alone. The string passed to GetProcessesByName is already right, so behaviour does not change and nothing needs a test. Other comments or strings elsewhere in the project may carry the same typo, so a project-wide search is still worth doing.